The document workspace (the user's workflow inbox) has two problems. First, it gives no indication of whether each document is checked in or checked out. Screens need a ready-made check-in/check-out status and a file icon key per row, and today they have to derive these from the raw checkout columns themselves. Second, when a caller passes in an existing DataSet, the method merges new rows into it instead of returning fresh results. The count table then goes stale, and a filtered reload keeps the old rows. Callers should always get a fresh result and do any merging themselves.

GetDocumentWorkspace builds an inner query. It takes the workspace subquery, joins DOCDETAILS_VIEW, and left-joins ORDER_MASTER, FILE_INDEX and GENEALOGY. It selects the workspace columns, any view columns not already present, and a fixed set of file columns including COUT_BY and FILE_TYPE. It then filters with the caller's where clause, orders by ORDER_NO and DOC_NO, and may apply a LIMIT. A second statement counts the rows. On return, if roDs is null or has no tables, roDs becomes the new DataSet. Otherwise only Tables[0] of the new result is merged into the caller's existing table. That is the trouble. The count table in roDs never refreshes, and a reload with a narrower filter still carries the earlier rows. So the returned set can disagree with both the filter and the reported total.

I want the method to always hand back the freshly filled DataSet, and to update the header comment to say that callers who want to accumulate rows must merge themselves. I could keep the merge and also replace the count table. But deciding between "append" and "replace" belongs to the caller. A merge of rows keyed however Merge decides also risks duplicates or silent overwrites. Callers that currently pass a populated roDs on purpose to accumulate pages will change behaviour. Those callers still need a look, and probably need to merge explicitly.

For the status, I add two computed columns to the inner select. COUT_STATUS is 'IN' when COALESCE(FI.COUT_BY, '') is empty and 'OUT' otherwise. FILE_ICONS is FI.FILE_TYPE when not checked out and '.CHECKOUTICON' when checked out, with the whole CASE upper-cased. I put them in the inner query rather than computing them afterwards in C# for two reasons. The outer SELECT * picks them up automatically. And sWhere can then filter on COUT_STATUS, which also makes the count statement agree.

Edge cases: a document with no FILE_INDEX row gets NULL from the left join. COALESCE treats that as 'IN', and FILE_ICONS then becomes UPPER(NULL), which is NULL, so the UI must tolerate a missing icon key. An empty-string COUT_BY counts as checked in, the same as NULL. Upper-casing FILE_TYPE means an icon lookup keyed on lowercase extensions would miss, so the icon mapping probably needs checking. I should also confirm that the workspace subquery or the view doesn't already expose a COUT_STATUS or FILE_ICONS column. A clash would produce duplicate names under SELECT *.

Tests should pin several things. A row with COUT_BY set yields OUT and .CHECKOUTICON. A row with COUT_BY null or empty yields IN and its upper-cased file type. Filtering on COUT_STATUS through sWhere changes both the rows and TOTAL_COUNT consistently. Calling twice with a pre-populated roDs returns only the second result's rows, with a matching count table, rather than a union.